The `toggleFlyout` parameter is misspelled as `explcitFromMouse` in the directory grid code and in the history grid code. The typo makes the code harder to read and search. Both should be spelled `explicitFromMouse`, with no change in how flyouts behave.

Today `toggleFlyout` takes a bool named `explcitFromMouse`. It returns unless exactly one item is selected in `DirectoryDataGrid`. When the flag is set, it also returns if `FindIndexUnderCursor()` differs from `SelectedIndex`. That keeps a mouse release over a header or empty space from opening a flyout. The only problem is the misspelled parameter. The history view's `toggleFlyout` has the same misspelling, so I fix both. That keeps the two copies consistent and searchable by the same name.

This is a pure rename. The method is private to each class, so only callers in the same class can pass the parameter, and those that pass it by position are unaffected. Any caller that passes it by name, though, would stop compiling, so I search for `explcitFromMouse` across the project. That search probably also turns up other spots to fix. The behaviour stays the same, so no new test is needed. A successful build, plus the existing flyout behaviour staying put, covers it.